In the product-matching code, the temporary variable `mpproid` has a cryptic name that hides its purpose: it holds the id of the product whose spec value matched. Give it a descriptive name, consistent across the files that use the same pattern, so the matching logic is easier to read and maintain.

The inner loop walks `paramlist`. When a spec's `id_long` equals `pp1.SpecValueId` and the two product ids agree, it sets `isExist`, stores `pp.ProductIdStr` in `mpproid`, and bumps that product's counter in `dicallspecpro`, adding the key with 1 if it is missing. The name `mpproid` says nothing about this, and the only clue is the comment "临时ID" (temporary ID). A related file uses the same name for the key picked out of `dicStr` and checked against `affiliationproList` by `IdStr`. So I rename it to `matchedProductId` in both places, keeping the names aligned across files.

This is a rename only. The initial empty string, the `TryGetValue`/`Add` counting and the comparisons all stay the same, so behaviour should not change. I need to catch every use within each variable's scope so nothing refers to the old identifier. I'll leave the Chinese comment as it is. Existing tests of the release/matching result should pass unchanged, which confirms the rename altered nothing.